In the Api2Cart variant add and update methods, the raw response from `api.initRequest` is stored in a local called `productX`. That name suggests a product, but the value is a JSON response string, which misleads anyone reading or debugging the code. Rename it to describe what it actually holds, with no change in behaviour.

Both the variant add path and the variant update path call `api.initRequest` with "product.variant.add" or "product.variant.update". Each turns the result into a string with `ToString()` and stores it in `productX`. That string is then passed to `a2cInterface.Deserialize<Json.response>` to get `updateResult`. The name `productX` is unclear and hints at a product object. What it really holds is the serialized API response, which is only deserialized inside the try block that follows. I'll rename it to `responseText` in both methods so the pair reads the same.

This is a local-only rename. Each variable lives inside its own method, so no other file or caller is affected. Within each method I only need to update the declaration and the single use in `Deserialize`. It's worth checking each method body for any other reference to `productX`, for example in a catch block or log line, before building. No behaviour changes, so no new test is needed. A build, plus any existing add/update tests, should confirm the responses still deserialize as before.